The inverter test confirms that an "E-logg" group exists and holds the expected E02/E04 entries, but it never checks where that group sits. The log is supposed to be its own group nested inside the "Error" tab, and a regression in that nesting would currently go unnoticed.

The test today gets "Motor", "Counters" and "E-logg" through GetNodeByName<ParameterGroup> and inspects the children of E-logg: one E02 entry with spec24bit set, and one E04 entry whose name ends in "-info". GetNodeByName probably searches the whole tree by name, so it would find E-logg even if it were flattened into the top level or merged into another group. The view relies on the log being a distinct group under "Error" and treats it as the inverter's ELog, so the structure needs pinning down, not just the group's presence.

I'll add one assertion before the existing E-logg checks. It looks up the "Error" group and asserts that its Groups collection contains a group named "E-logg". Comparing by name rather than by reference stays simple and matches how the other lookups work. This is test-only. If "Error" were missing, GetNodeByName would probably return null and the test would throw instead of failing cleanly. That is acceptable, but it still needs a look.